Many getters and small methods in this file, and across the codebase, store their value in a local named Result and then return it on the next line. This adds noise with no purpose. They should return the expression directly. Behaviour must stay exactly the same.

In this file, GetValue stores base.get_Values(SysUtils.LowerCase(AName)) in a local Result before returning it. The string indexer's getter does the same with GetValue(AName), and GetOriginalType does it with the typeof of the Meta type. The temporary adds nothing. It is not read again, not changed, and not passed anywhere before the return. The same two-line form appears in the thread-safe wrappers, the control and render-context getters, and the class-factory Create methods. I am cleaning them up together so the style stays consistent.

Each rewrite returns the same expression directly. Evaluation order and side effects do not change, and neither do the lower-casing of AName, the attributes, or the setters. I am leaving the comments in place. No new tests are needed. The existing tests of indexer lookup, including case-insensitive names, and of GetOriginalType should still pass unchanged.